The game code still uses interpolation-style and event-type names that the engine's enums no longer have, such as `TypeCubicInOut` for the big-bumper parking move. The build is broken until every call site uses the names the engine now defines. The motion should stay as close as possible to what it was.

The loop over `lBigBumpersFound` parks every bumper except the one at `lSkipIdx` when `aTwoOnly` is true. Parking moves the bumper's grandparent `Entity3DTransform` to Y = -68 over 500 ms. X and Z stay where they are, and the call passes `ValueModifier.InterpolationStyleType.TypeCubicInOut` with a null callback. The engine's enums have been renamed across the board. Interpolation styles are now `Linear` and `Sinusoidal`, waveforms are `SinWaveformType` and `SquareWaveformType`, and events are `ClickEvent` and `GeometryCollisionEvent`. Because `TypeCubicInOut` no longer exists, this line fails to compile.

Of the new names, `Sinusoidal` is the smooth ease, so it is the closest match to a cubic in-out. Other call sites that used `ExponentialDecelerate` and `Interpolation_Sin_Off` are being mapped to it too. I am only changing the style argument; the target, duration and skip logic stay the same. The easing curve will probably look slightly different, so it is worth checking by eye that parking still looks smooth. A build check should confirm that no old enum names remain anywhere.